During putaway, the location checks do not take into account locations that open replenishments are headed to, so suggested locations can overlook unconfirmed replenishment quantity (LOC_REP_UNCONFIRM_QTY). The checks should see those pending replenishment destinations so that suggestions respect space already committed.

Right now the putaway rule loop builds a local HashSet of TO_LOC values from replenishments whose status is neither Conmplete nor Closed and whose MOVE_ID is empty. Nothing reads it afterwards; the comment even says it is built for every line but not read again within this method. The location checks tied to LOC_REP_UNCONFIRM_QTY therefore have no access to these locations, which is probably why unconfirmed replenishment destinations are ignored. My fix is to assign the query result to a field, repUnconfirmLocIds, rather than a local variable, so the check methods can read it without passing it through each call.

I keep the query itself as it is. Declaring the field and using it in the checks happens in other parts of the class. The set is rebuilt for every line and is shared state, so I need to make sure it is assigned before any check reads it. A test should confirm that a location with an open replenishment, one with no MOVE_ID, counts as occupied or unconfirmed, and that a completed or closed replenishment is not counted.